Input handling misbehaves in three places. On screens that are not square, vertical input is scaled wrongly. A tap that ends while no stage is loaded, such as from the menu or after a stage fails to load, throws instead of showing click feedback. During a pinch, the drag goes to the wrong finger's interactor, or uses the wrong finger's movement for camera scrolling. The goal is correct vertical normalisation, tap feedback that works with no current stage, and pinch drags driven by the pinched fingers themselves.

In initialisation, m_invScreenHeight is computed as 1f / Screen.width, the same as m_invScreenWidth. On any non-square screen, whatever uses the inverse height (probably normalising vertical movement) is scaled by the width instead. I change it to use Screen.height. On tap release, the feedback condition calls GameManager.GetInstance.GetCurrentStage.TestForGUI without a null check. Without a stage, for example in the menu or after the new failed-load path returns to the menu, that call throws. I guard it so a null stage counts as "not on GUI" and VisualClickFeedback.Clicked still fires. Skipping feedback entirely when there is no stage would also avoid the crash, but the menu should still show taps.

The pinch loop iterates over pinchedFingers and checks pinchedFingers[i].m_interactorLink. Inside, though, it reads m_fingers[i], a different array whose index i need not match the pinched finger. So it calls InputDrag on the wrong interactor and feeds the wrong movement to m_cameraScroll. I make both branches use pinchedFingers[i] consistently. Indexing m_fingers by m_fingerID would also work, but the pinched finger is already in hand. The inner null check now duplicates the outer one and is harmless. Tests should cover three things. First, a tap in the menu state with no current stage gives feedback and no exception. Second, vertical drag magnitude follows the screen height. Third, a pinch where the pinched fingers are not fingers 0 and 1 drags the correct interactor.